These control classes use nullable reference annotations (question marks on reference types, an exclamation mark after a cast), but the project does not seem to build with that feature. The controls should build cleanly under the project's settings, with no change to how they behave at runtime.

The tab control's GetSelectedPage and GetTabImage, the local that holds the tab image, and the text box's event handlers all use nullable reference syntax. Box_KeyPress also applies the null-forgiving operator to an `as` cast. The project probably compiles without a nullable context, or with a language version that predates the feature. If so, each annotation produces warnings or errors. The project file still needs a look to confirm which. I could turn the feature on with a directive in each file or a project setting, but that would only work if the language version supports it, and it would spread a new mode across the codebase for a small cleanup. Stripping the annotations matches how the rest of the code is probably written.

None of these markers exist at runtime, so behaviour stays exactly the same. GetSelectedPage still returns null when no tab is selected. GetTabImage still returns null when the tab should draw text only, as its comment says, and the drawing code's null check on the image stays. In Box_KeyPress, dropping the exclamation mark changes nothing, because the cast still dereferences without a check, as it did before. I need to search for any remaining question-mark or exclamation-mark annotations in other files. A test should confirm a warning-free build and that tab drawing and number-only input behave as before.